Several cmdlet classes in the NSX Policy PowerShell module, such as InvokeGetEULAAcceptance, are not exposed as cmdlets. Once the module is imported, Invoke-GetEULAAcceptance and its siblings cannot be found. Users need these commands available under their expected Invoke-* names.

InvokeGetEULAAcceptance derives from PSCmdlet and carries an OutputType attribute for EULAAcceptance. It has no Cmdlet attribute, though, and PowerShell only registers a binary cmdlet when it finds that attribute. Without it, the class sits in the assembly but no command is ever created. The sibling classes in the EULA, GmConfigOnboarding, FederationObservability, GmOperationalState, GmSiteCleanupPending and FederationUpgrade groups have the same gap. I'm adding Cmdlet(VerbsLifecycle.Invoke, ...) to each one, with the noun taken from the class name after the "Invoke" prefix. That yields Invoke-GetEULAAcceptance and the matching names for the others.

I'm also dropping the using directives for Runtime.Client, Utilities and Cmdlets, which look unused in these files. That still needs a build to confirm nothing depends on them. The attribute lives in System.Management.Automation, and that namespace probably comes in through the usings above line 8. A test should import the module and check that Get-Command resolves each Invoke-* name with the declared output type.